Comment operations break once a comment, parent comment or product code goes above 32767. Adding, updating, selecting or deleting such a comment fails quietly, and the delete just returns false. The same limit affects product, invoice and customer codes in other parts of the site. Ids should work at any realistic size so that comments keep working as the catalog and the comment table grow.

In Addparamcomment every selector call sends @Macomment, @ParentID and @Masanpham through Convert.ToInt16. The delete path does the same with @Macomment, and its comment already admits that a code above 32767 overflows Int16 and returns false. The overflow is thrown before the procedure runs, and the surrounding catch turns it into an empty or false result, so users see nothing instead of an error. The cause is narrowing the key columns to a short integer. I'll widen these keys to Convert.ToInt32, which probably matches the key columns' real type. I could swap every Int16 in the method, but that would go beyond the id problem. @Matintuc also stays on Int16 because this work covers comment and product keys. I still need to check its column width before touching it.

The delete comment has to drop the sentence about overflow, since it no longer holds. Product, invoice and customer keys in the sibling classes and in the user controls (Getgiohang, Getsanpham_bymasanpham, Getkhachhang_bymakhachhang) need the same widening, or the ids will overflow one layer up. Those callers' signatures probably need to accept int. Tests should cover a comment with Macomment and Masanpham of 40000: it should insert, select and delete, and delete should return true. A non-numeric code should still fail as before.